Exporting a control file always writes a scheduled-jobs section, even when the server has no scheduled jobs that run the job launcher. Importing such a file then asks for an account to create jobs, although there are none to create. This is confusing, and it breaks unattended import flows. The export should leave out the scheduled-jobs section when there are no jobs to carry over. It should still include the section, with each job by name, when such jobs exist. The tests should check both cases.

When the CONTROL_FILE_SCHE_JOBS bit is set, the service's export code sets config.smScheduledJobList to a new SmwScheduledJobList with an empty list. It then adds each Task Scheduler task that runs the job launcher. Because the object is set before any job is found, the serializer always writes the section. The import side probably takes the section's presence to mean jobs must be created, so it asks for an account. My fix is to build the list in a local variable and set config.smScheduledJobList only if it has at least one job. Otherwise it stays null, and the section is left out. That is simpler than teaching the importer to treat an empty section as nothing to do, and it also keeps older importers from prompting. I still need to check how the importer decides to ask for an account.

This changes what the existing export test can assume. It currently checks for "<SCHEDULE_JOBS" and relies on the section always being written. On a clean machine that check would now fail. So the test should point ScheduledTasks.RootVariable at a fresh temporary folder, create and save a task named "job" whose ApplicationName is SMEJobLauncher.exe, and export. It should then restore the variable and assert that the XML contains "<JOB_NAME>job<". That pins down both that launcher tasks are found and that their names are serialized.

The UI import test works the other way. It sets the root variable to an empty per-run location, so no job is exported and the import does not stop to ask for an account. A test of the empty case should assert that the section is absent.